The particle update loops in ParticleManagement use misleading local names. The value read from p.getOnWhatLayer() is stored in a variable called planetype, even though it holds a render layer (SMOKELAYER, EXPLOSIONLAYER or PLANEEXPLOSIONLAYER) and has nothing to do with plane types. The particle owner from p.getOwner() sits in an unclear variable named parto. These names make the depth-selection and owner logic harder to read and invite mistakes when the code is changed. The variables should have names that say what they hold. Behaviour must stay exactly the same.

In the plane-explosion loop and the smoke loop, each particle's layer comes from p.getOnWhatLayer(). The value is compared with SMOKELAYER, EXPLOSIONLAYER and PLANEEXPLOSIONLAYER to choose the z depth: smokeposz, explosionposz or planeexplosionposz. The local holding it is called planetype, which reads as if it were a kind of plane. In the smoke loop, p.getOwner() returns an IKillable that goes into parto. If that owner is non-null, the code reads getDiePos() and getChrashing() from it to feed CameraManagement.Instance.getRelativePos. Neither name helps a reader: one suggests the wrong concept, and the other is unclear.

My plan is a pure rename. planetype becomes layer, matching both the getter and the constants it is compared with. parto becomes owner, matching getOwner(). I am leaving the surrounding names alone: relEnemyPos, relEnemyrash, newpos, and the getChrashing spelling, which belongs to the IKillable interface. Renaming an interface method would ripple into other code, and this task is only about local readability. I am also not merging the repeated if/else chains into a shared helper, even though the duplication invites it. That would be a structural change, and it would make it harder to check that behaviour is untouched.

The existing edge cases stay exactly as they are. If the layer matches none of the three constants, no branch runs and the pooled object keeps its position from its last use, as the comment says. A null owner still leaves relEnemyPos at (0,0) and relEnemyrash at 0. Both loops must be renamed consistently. Every use of planetype in the three-way comparisons and every use of parto in the null check and the two getter calls need updating, or the code won't compile. Because these are locals, nothing outside the methods refers to them. I'll still search the file for other loops (explosions, perhaps) that use planetype, so the naming ends up uniform.

A test only needs to pin down that behaviour is unchanged. For each of the three layer values, a particle should be placed at the matching z depth. An unknown layer should leave the pooled object's previous position. A particle with no owner should be positioned as though its owner were at the origin and not crashing.